On Mono under Linux the file agent queue is not picked up. The site looks for a lowercase "queue" folder, while the folder on disk is named "Queue", and on a case-sensitive filesystem these are different folders. The queue file pattern is also built from the site name, but agents name their queue files after the site's database name, so nothing matches. Queue and import-list files should be found and processed on Linux just as they are on Windows. Separately, the site options dialog should also ask for the database IP address, user name and password.

In the non-all-days path, clsSite builds the queue folder as configBaseDir & DirSep & "queue" for two calls. One is ProcessStatusFilesAndUpdateDB. The other is ProcessFilesByRefAndUpdateDB, which only the ONDEMANDANALYSIS site runs. On Windows the lowercase spelling is harmless. On Mono/Linux it points at a folder that probably does not exist beside "Queue". The queue reader then hits its catch path, where the comment says a missing queue folder is logged and yields 0, so work stops. I will spell the folder "Queue" in both places so the two calls agree.

Inside the queue reader, files are selected with GetFiles("FileAgent_" & SiteName & "_" & Device & "_*.fa") and ordered by creation time, newest first. The agents probably write queue file names keyed by database name, and SiteOptions.Opt("DBName") is that value, so I will build the prefix from it. SiteName could have been kept, with callers made to pass the DB name, but SiteName is also used elsewhere for other things, such as the ONDEMANDANALYSIS check. Changing only the pattern keeps that meaning intact. On Linux the pattern match is case-sensitive, so the DBName value has to match the agent's casing exactly. That needs a check.

Lowercasing inside clsStatusFiles and clsFiles has the same case problem, and it is being handled there. With those fixes, clsStatusFiles no longer lowercases the path, and clsFiles takes times and size from the path as given. I am also adding IP, UserName and Password text fields to the clsBatchOptions definition, after DBName, so the site can hold database connection details. A test should put a "Queue" folder on a case-sensitive filesystem holding a FileAgent_<DBName>_<device>_x.fa file. It should check that the file is counted and that a file named with SiteName instead is not picked up. It should also check that the options contain the three new keys.